The method-builder code compares control types against a "not a control" value named `NotDefined`. The `MethodRunInjectionControlType` enum probably calls that value `None`, so this code does not line up with it. The code should use the enum's real member so the project builds, without changing how controls behave.

In this class, setting a control type of `NotDefined` for a name is treated as "not a control". The entry is removed from `CachedControlTypes` and never stored with that value. The lookup also returns `NotDefined` when no cached solution exists for a name. The code around it (the group-colour code, the buffer stub, the well-colour factory) refers to the same idea as `None` and to `BlankControl` for buffers. That points to `None` being the enum's name for this value. I only swap the member name here and keep the logic as it is. Adding an alias member would keep two spellings of one meaning alive.

Both uses must change together, and so does the comment that names the value. Otherwise the setter's removal path and the getter's default would disagree. A test should check two things. First, assigning `None` for a cached name removes that entry. Second, asking for an unknown name returns `None`. I still need to search the rest of the project for leftover `NotDefined` uses.